The identity-event detector hardcodes the cloud identity file name "user.pmu", while other code is moving to shared names for this and similar literals. Its salt-check boolean is named `consistentWithCache` but holds the opposite meaning, which invites wrong edits. Make it read correctly without changing behaviour.

Right now the detector reads the remote identity with `box.Get("user.pmu")`. The same literal appears in the join, probe and migration paths. Those are all moving to `IdentitySync.IdentityFile`, so I point this read there as well. If the name ever changes, it then changes in one place, and the detector cannot end up reading a different file than the one sync writes.

The boolean is true when a cached `CloudSalt` exists and the remote salt, base64-encoded through `Primitives.B64`, differs from it. That means the cloud salt has changed. Calling it `consistentWithCache` says the reverse, so I rename it `cloudSaltChanged`. The condition itself stays exactly as it is. An event is still raised only when the salt changed, or when there are no unpushed local identity edits. The account check before `MarkMasterRotated` is untouched, and so is the early `None` when there is no remote copy. Tests should confirm that these cases behave the same as before. The first is an empty cached salt with `IdentityDirty` set. The second is a changed salt while dirty. The third is an unreadable remote.